The edit tool event wrapper throws a NullReferenceException when a handler is removed, or an event is raised, while its sink helper list is null. Probably this happens before any handler is added or after the last one is released. Removing a handler or firing an event with no list should just do nothing, not crash the host.

In the IEditToolEvents wrapper, each place that walks the sink helpers starts by reading m_aEventSinkHelpers.Count. This happens in the handler removal path, whose comment says that removing the last helper releases the connection point, and in two other blocks that enter Monitor.Enter(this). None of them checks whether the list is null. The list is probably null until the first handler is added, and possibly again once the connection point is released. In that state the Count read throws. I have yet to confirm where the field is assigned and cleared.

Wrapping the whole body in a null check is one option. The smallest fix is to make count 0 when the list is null, so each for loop runs no times and the rest of the logic stays as it is. This mirrors the same guard in the other event wrappers that change along with this one. Tests should remove a handler that was never added, and remove one again after the last has gone, and expect no exception and no change in state.